The page's 64-bit check reports false when the web process runs as 32-bit on a 64-bit machine, because it sees an emulated Intel architecture. Users then get offered the wrong download. The check should report the real architecture of the operating system, whatever the process bitness.

Right now Detect64Bit imports GetSystemInfo from kernel32.dll. Its doc comment already says what's wrong: GetSystemInfo reports the architecture the calling process sees. So a 32-bit worker process under WOW64 on a 64-bit system gets Intel back, and Detect64 returns false. The system itself is 64-bit, and that is what the download choice has to go by.

GetNativeSystemInfo takes the same SYSTEM_INFO out parameter and reports the machine's native architecture. The smallest fix is to point the existing import at it through EntryPoint. That keeps the managed name GetSystemInfo, so Detect64's call site and the SYSTEM_INFO struct can stay as they are, though the call site is worth a quick look. I'll also rewrite the comment so it no longer describes the old behavior. A test should cover a 32-bit process on 64-bit Windows returning true, and a real 32-bit OS still returning false.